Several defects in the DB2 connection class need fixing together. Reading the client workstation property throws when no value was ever set. Opening in attach mode without a connection string does not prepare the attach path that the constructor does. The shared list-lock flag can be ignored when another thread holds it. Errors while adding extra XML schema documents escape the normal error handling. A no-namespace primary schema document is added a second time. DB2 LUW servers at 10.x and later are not detected as supporting SQLAM level 10. Each fix should give correct behaviour without changing anything else.

The `ClientWorkStation` getter tests `_ClientWorkStation.Length > 0`. That throws a NullReferenceException whenever the field was never assigned. The getter already falls back to asking the driver through a `DB232` call, so a null field should just take that path. Using `String.IsNullOrEmpty` covers null and empty with one test and leaves the fallback as it is. The open path has a related gap. A null `connectionString` throws `ADP.NoConnectionString()` only when a string is required. In attach mode execution simply carries on with null, and the code after that, including the 1024-character check on the raw string, probably assumes the attach setup has already run. Assigning `ConnectionString = string.Empty` sends that case through the setter, so it gets the same setup the constructor performs.

The list-lock section swaps the spin flag at offset 8 from zero to one with `InterlockedCompareExchange`. Today the result is only used to decide whether a trace probe fires. The comment states that the writes below go ahead even when the flag was already held, so two threads can write the list together. The flag has to be acquired before writing. I will loop until the exchange returns zero and call `Thread.Sleep(0)` between attempts so another ready thread can run. A blocking primitive would change the layout of the native lock block, so I am not using one. The trace block then runs every time, because the flag is now always held at that point. One risk remains: the wait has no limit. I need to check that every exit from the section still clears the flag. Otherwise a missed release will hang later opens instead of letting them race.

In the schema registration routine, an earlier try block already records failures into `hasError` and `exc`. The later stage that adds the remaining schema documents when `count > 1` is not protected. An exception thrown there skips the `if (!hasError)` completion logic and whatever cleanup follows it. I will wrap that stage in a try/catch that sets `hasError` and `exc` the same way, so the existing error reporting handles it. Separately, the pass that collects components always adds no-namespace components. The primary document is probably added already by an earlier step, so a primary document with no target namespace ends up in the set twice. Adding `!xsrComponent.IsPrimaryDoc()` to that condition stops the duplicate and leaves non-primary no-namespace documents as they are.

The server-level check requires `ServerMajorVersion >= 9 && ServerMinorVersion >= 7` for DB2_UW. That rejects 10.1, 10.5 and 11.1 because their minor numbers are below 7. The right comparison orders the two numbers together: major above 9, or major equal to 9 with minor at least 7. The DB2_390 branch stays as it is.

Tests should cover the following. `ClientWorkStation` read with the field null, falling back without an exception. Open in attach mode with no string ever set. Two threads entering the list-lock section, with no overlapping writes. A forced exception in the extra-document stage reported through `exc`. A no-namespace primary schema registered once. LUW 9.5, 9.7, 10.1 and 11.1 producing the expected `ServerGreaterThanKZ` result.